In prefix mode, non-commutative operations and functions get their operands backwards. "- 5 2" should give 3, "lg 8 2" should give 3, and a user function defined as $a - $b applied as "pf 10 3" should give 7, but each comes out with the arguments swapped. Postfix and infix already work. Separately, a user function that uses a global variable keeps seeing the value from its first call: after ":assign $k = 10", h(3) still uses the old $k. Both should behave as written.

PrefixExpression.TryParse pushes tokens onto a plain Stack without reversing them, so the rightmost token ends up on top and Execute reads prefix input from right to left. That ordering is right for finding which operator applies to which operands. But Execute always assumes left-to-right postfix order. For a binary operation it pops operand2 first and then operand1. For a function it pops the arguments and calls args.Reverse(). Read right to left, the leftmost operand is pushed last, so it comes off first. The pops therefore already give the operands in source order, and the existing swap or reverse turns them around.

Reordering the tokens in the parser would be a bigger change, and it would break the right-to-left reading that makes prefix evaluation work. I'd rather mark the stack. A RightToLeft property on Stack, set by the prefix parser, makes Execute call Perform(operand2, operand1) and skip args.Reverse(). Clone has to copy the flag, because ParsedExpression runs a clone of the stored stack, and without the flag the fix would be lost at run time. The three-operand case still needs a look to see whether prefix input can reach it.

For the variables: ParsedExpression hands the clone the same Variables dictionary it holds, and then joins the globals into it. Because that dictionary is shared, the global values that JoinTo adds probably stay in it, so later global assignments are ignored. Giving the clone a fresh copy keeps locally set values winning while reading the globals as they are at each call.

Tests should cover prefix and postfix runs of "-", "lg" and a two-argument user function. They should also call a user function before and after reassigning a global it uses.